In the map editor, opening the save-as panel hides the tilemap. Closing the panel with Escape, or confirming it with OK, never brings the tilemap back, so the user is left with an empty view and can't keep editing. The map should reappear whenever the panel goes away.

At present `show_popup` deactivates `tilemap.gameObject`, activates `panel_save_as` and stores it in `popup` so that Escape can close it. The Escape path deactivates `popup` and clears it. The OK handler logs, deactivates `panel_save_as` and calls `save_to_disk`. Neither path ever reactivates the tilemap, so it stays hidden for good. The fix is to call `tilemap.gameObject.SetActive(true)` in both close paths. I'll also correct the comment in `show_popup` so it says closing the panel shows the map again.

I'll put the reactivation before `save_to_disk` in the OK path. It's worth checking whether that save needs the map active; it probably reads map data rather than the scene. The test should open the panel, press Escape, and assert that the panel is inactive and the map active. It should then reopen it, click OK, and assert the same pair of states before checking the saved file's contents.